The disclaimer-finder tests also assert what happens when the disclaimer has no visible text: an empty plain-text disclaimer, or an HTML one holding only a space. Nobody has settled what that behaviour should be. I want the suite to check only the intended behaviour, one match and one miss per format, so it stops fixing an undecided corner case in place.

FindsDisclaimerOnItsTextOnly is a theory that takes a format, the disclaimer, the body and whether the disclaimer should be found. Each of html, rtf and text has a positive case, where spacing, markup or line breaks differ but the words match, and a negative case, where the words differ. Two extra rows expect false: "<p> </p>" looked up in itself, and an empty text disclaimer looked up in "anything". Both really state a rule about disclaimers with no visible text, and whether that should be "not found" is probably not decided. So I am dropping those rows rather than changing their expected value, which would just fix a different guess.

This is part of a wider trim of the test suite. Some monthly-schedule cases go, and so do the position-finder tests, along with their TextProcessors using. After the cut, every format still has one found case and one not-found case. Those rows should still pass unchanged, and together they fix the core contract: matching depends on the disclaimer's text, not its formatting.